In Xocdia, a bet from another player sometimes arrives with no user object attached, only a user id. The chip-adding path then crashes. That player's chips should still appear at their seat, and the same holds in TaiXiu.

When a casino turn is for someone other than the local player, the else branch calls XocdiaUIController.Instance.AddChipsFromUser with casinoTurn.user.id to work out where the chips fly from. If the server sends the turn with only userId filled in and user null, that dereference throws. The chips never appear, and the UpdateRoomBet call after it never runs either. The turn already carries userId, so I only need to fall back to it when user is null. I don't want to skip the animation or bail out early, because the pot totals and the chip visuals should still update.

I'll use an inline null check instead of changing AddChipsFromUser. Its signature takes an id, and both games call it the same way. TaiXiuGameManager has the identical call in its other-users branch and needs the same fix. The local-player branch earlier in this method is left as it is. A test should feed a turn with user null and a valid userId and check that chips are added for that id and that the room bet still updates.